The engine tests never exercise the asynchronous search path. Nothing checks that SearchAsync raises Started, ResultFound and Complete, or that calling Cancel partway through a large search actually stops it and reports that it was cancelled. A regression there would go unnoticed. I want test coverage of that flow that is reliable even when the test machine is slow.

The existing engine tests run searches and use the SpinWait helper to wait for events, since the engine raises them asynchronously. That helper gives up after 10000 ms. I want a test that builds a big file, 200000 lines each ending "of a large file", and sets Filter1 to EndsWith "0 of a large file" on the Text property. That makes a tenth of the lines match, so results arrive long before the scan finishes. The test starts a SingleThreadedSearchEngine with SearchAsync, waits until at least one ResultFound has arrived, then calls Cancel. After that it waits for Complete and asserts that Started fired and that the summary starts with "Search cancelled". I could cancel straight after starting, but then the test would not prove that results flow before cancellation. It could also race with Started.

The found counter is written on the engine's thread and read by the spinning test thread, so I add to it with Interlocked.Add and bring in System.Threading. Writing 200000 lines and waiting for Complete can be slow on a loaded machine. So I raise the SpinWait timeout to 30000 ms for every test that uses the helper. The risk is that the file is too small and the search finishes before Cancel lands. Then the summary would not say cancelled, so the file needs to stay large.